The Tesla100 short-press/E2E gesture adjustment no longer builds against the current Audiology definitions. The Cardinoid short-press feature flags it checks have been replaced by the LimitedE2EUserControls features. The CROS/BiCROS device-type enum no longer describes a plain hearing aid as None. The enabled logic has to compile and keep disabling E2E for limited volume, mute and tinnitus controls and for CROS aids.

Today the enabled getter returns false when the gesture's user-control function is volume, mute toggle or tinnitus level and the parent instrument has the matching CardinoidTeslaShortPress…Control feature. It also returns false whenever CrosBiCrosDeviceType is anything other than None. Those feature names and the None value no longer match the definitions this code is being brought in line with. The feature set now expresses the same limits as LimitedE2EUserControlsVolume, LimitedE2EUserControlsMute and LimitedE2EUserControlsTinnitusVolume. The non-CROS device type is now HearingAidOnly. The E2E rotate adjustment's CanBeEnabled check is switching to HearingAidOnly in the same way, so the two stay consistent.

I am mapping names one to one and not reworking the conditions. The volume, mute and tinnitus checks remain separate early returns, and the CROS test still means "anything other than a plain hearing aid disables shortpress+E2E". One edge case needs care. If the enum has some other value for unknown or unset devices, that value now disables the adjustment, just as it did before under the None comparison. I should check whether HearingAidOnly is really the default for non-CROS instruments. Otherwise ordinary aids would lose the feature. Tests should cover three cases:
- each Limited feature together with its matching function disables the adjustment;
- a HearingAidOnly instrument without those features does not get disabled by the CROS check;
- any CROS or BiCROS type does.